The KVK opener in ChromeMediator finds its activity by comparing event_type to a bare 3, with only a comment saying that means the kingdom event. The magic number is easy to misread and will silently break if the type values move. The lookup should name the activity type it means.

Right now the handler calls OnGetActivityList and uses Find on the result to pick the first ActivityVO whose event_type equals the literal 3. If one is found, it goes on to OnGetActivityInfoInstant with that activity's id. If none is found, nothing opens. The only link between 3 and "kingdom/KVK" is the comment. I want the comparison to use the KINGDOM member of the ACTIVITY_TYPE enum, cast to int because event_type is compared as an int. That is the same kind of cleanup as replacing the bare 6 with ResourceConstants.GOLD for the gold price check elsewhere.

The behaviour only stays the same if ACTIVITY_TYPE.KINGDOM really has the value 3, so I need to check the enum before relying on it. The null path stays unchanged. I'll update the comment to name the kingdom type rather than the number. A test should feed in a list containing a KINGDOM-type activity and a list without one, and confirm that the info request happens in the first case and not in the second.